When the machine-code box is hidden, reading or setting the laser model never reports success. This happens even though the laser answers the model request. The model read and set should report "query succeeded" or "set succeeded" whenever the model reply arrives. The machine-code reply should only be required when that box is shown.

Today the read handler shows the 查询成功 message only when both clsMainControl.IsReadMachineCode and bRecReadLaserModel are true. The set handler likewise needs both IsSetMachineCode and bRecSetModel before it shows 设置成功. When tbMachineCode is hidden (probably in some modes, such as the factory-mode System Para tab), the machine-code reply probably never arrives or is never requested. That makes success impossible to reach even after the model value has come back. I'll keep the model flag as a hard requirement in both handlers. The machine-code flag should only be needed when tbMachineCode.Visible is true. Tying this to the box's visibility keeps the check in line with what the user can actually see. The alternative is to drop the machine-code check entirely, but that would hide real failures whenever the box is shown.

A test should open the master tab in 厂家模式 with gbLaserModel visible and tbMachineCode hidden, then click btnReadLaserModel. It should assert that exactly one dialog appears, with the 查询成功 text, and that tbLaserModel shows the value the test's simulated laser returns.